When the "simplify Word markup" setting is on, the prepared copy of the Word document that conversion saves still has its text split across many small runs. It should come out with adjacent runs merged. Without that, the cleaner markup the option promises never reaches the output, and the setting seems to do nothing.

Right now, in the preparation step, I open the copy with WordprocessingDocument.Open and load MainDocumentPart.Document.Body. I then apply the markup passes: decorative images, embedded media, language markup and so on. After that I call Document.Save(), and only then, if My.Settings.CleanWordXML is set, call CoalesceText(wordDoc). The comment I'm adding says why this fails: the package saves the loaded document. Once the Document DOM is loaded, whatever CoalesceText writes gets overwritten by that in-memory tree when the using block disposes. So the merge is probably lost. My fix is to run CoalesceText first, before anything touches the Document. I could instead reload or re-save after coalescing, but that means a second load/save round trip, and doing it first lets the later passes see the merged runs too.

I still need to confirm that MarkDecorativeImages, LangByRun and the other passes behave well on coalesced runs. A test should build a paragraph made of several preserved-space runs ("Several ", "words ", "together."), turn CleanWordXML on, convert, and then check that the paragraph in Main.Input is a single run whose InnerText is "Several words together.".